The Tile class has small readability problems. Local variables named `sp` shadow the `sp` field, so the code has to use `this.sp` to tell them apart, and `usingTile2` is declared false and then set to true right away. The cleanup should make the code easier to read without changing any behavior.

In the method that sets sorting order, the smileFace and star branches each declare a local `sp` taken from the child's SpriteRenderer. That local hides the Tile's own `sp` field, so the right-hand side needs `this.sp.sortingOrder` to get at the tile's renderer. The method that sets the sorting layer follows the same pattern. Readers can easily mix up which renderer is which. I will assign directly through `smileFace.sp` and `star.sp`, which lets plain `sp` mean the field again. The null checks on `smileFace` and `star` stay as they are. The child sorting order is still the tile's order plus one, and the smile face's layer still copies the tile's layer.

In the dots setup, `usingTile2` is first declared false and then immediately set to true. I will fold that into a single declaration that initializes it to true. The prefab choice does not change: it still loads "Prefab/TileDots2".

Other files are getting the same kind of redundant-local cleanup at the same time. None of this should change behavior. To confirm it, I will check that the face and star still render one order above the tile and that tiles with dots still use TileDots2.